Hit-test priorities are written as bare numbers, such as 400 for a series and 505 or 506 for removable points, in several tools and hit testers. This makes the intent hard to read and the values easy to get out of sync. The priorities should be named in one shared place, and every comparison and construction should use those names.

In this add-node tool, MouseDown adds a node only when the topmost HitResult has a Priority of exactly 400. The mouse-move path asks m_UIObjects.HitTest for a result and switches to m_AddHitCursor under the same condition. A raw 400 says nothing about what it stands for. The remove tool compares against 505 and 506, and the axis hit tester builds results with 510 and 500. If one of those copies changes, the others silently drift.

I am replacing each literal with a named constant on HitResult. In this file that is nPr_Series. The others use nPr_SeriesPoint, nPr_SeriesControlPoint, nPr_AxisTick and nPr_Axis. Each constant has to keep its old numeric value so behaviour stays the same. The check stays an equality test on the topmost result: a higher-priority hit on top still blocks the add. Other places that still use bare priority numbers probably need a look. A test should confirm that each constant equals its old number, and that a series hit lying under a point hit still does not add a node.